The shared simulation contracts have renamed their enum members. The fidelity levels are now Local, Coarse, Standard, High and so on, and the midside-node option that used to be called Keep is now Kept. The Hydra mesh generation handler still uses the old names, so it no longer matches the contract. I want the handler brought in line with the new names without changing any meshing behaviour. Each fidelity level must keep producing exactly the spanning angles it produced before, and the default fidelity must stay the middle level, now called Standard.

Today the handler switches on `SolutionFidelity.Coarse`, `Low`, `Medium` and `High` in two places to pick a spanning angle. In the first switch, Coarse gives 70, Low gives 51 and Medium gives 45. In the second, they give 36, 24 and 18. `SetGlobalControls` defaults its `fidelity` parameter to `SolutionFidelity.Medium`. The midside-node switch throws `NotSupportedException` for `MidsideNodeSettings.Keep`, computes a value for ProgramControlled from solids and simulation type, and maps Dropped to false and Active to true. Low, Medium and Keep no longer exist in the contract.

The trap is that `Coarse` survives the rename but now names a different level. The old Coarse is now `Local`, and the old Low is now `Coarse`. A blind find-and-replace of Coarse, or reordering by name, would quietly move the 70/36 angles onto the wrong level and shift every coarse mesh one notch. So I map by meaning: Local gets 70 and 36, Coarse gets 51 and 24, Standard gets 45 and 18, and High stays as it is. I considered matching on underlying integer values or adding alias members, but following the contract's names keeps the code readable and fails at compile time if the contract changes again. Keep becomes Kept and still throws, because that setting is still unsupported here.

Other files in the project that switch on these enums probably need the same careful renaming. That includes the meshing defaults helper, whose tests expect Standard, Fine and High to be valid and `(SolutionFidelity)0`, 6 and 9 to be rejected with `ArgumentException`. I still need to look at whether these spanning-angle switches cover Fine or any other new levels, and at what their fallthrough does for them.

Tests should pin the mapping from levels to values, not just confirm that the code compiles. Standard should give the 45-degree value for structural and the diagonal-based sizes, Fluids values should scale across Standard, Fine and High, and out-of-range fidelity should throw. Ideally a test also asserts that Local and Coarse give different angles, so a future reshuffle of those names gets caught.